The level race mission controller, like the other mission controllers, uses unqualified `UnitType` and `GameResult` names. These probably now resolve to more than one type, so the code is ambiguous and may not compile. Each reference should clearly point to the game's own Dravinix types, and behaviour must stay exactly the same.

In `LevelRaceX2Controller` the AI race opponents are created as a `NpcUnitCreateInfo` with `unitType = UnitType.Plane`. The completion path records `GameResult.Win` after `CompletedLevelRace` and then calls `Finish()`. The failure path records `GameResult.Lose`. All three references rely on using directives to find the right type. If some other namespace in scope also declares a `UnitType` or `GameResult`, the compiler can no longer pick one. That is probably the trigger here, although I still need to confirm which declaration collides. I will write `Dravinix.UnitType` and `Dravinix.GameResult` in full at each use. A using alias at the top of each file would also work, and so would dropping the competing using directive. But full qualification is explicit at the point of use, needs no per-file header changes, and does not depend on what the other namespace is also used for.

The same edit has to go into the other mission controllers: CannonOnly, Survival, Scuffle, Boss and NavalBattle. NavalBattle also uses `UnitType` in comparisons and in a switch case label, and Boss and NavalBattle also refer to `LocalizeUtils` unqualified, so those need the same treatment. The enum values stay the same, so behaviour should not change. A test should pin down that the project builds, that race NPCs still spawn as planes, and that winning or losing a race still sets the matching `gameResult`.